Pasting items that contain an instance of a symbol, where that symbol's artboard itself shows an instance of another symbol, gives wrong results. In a new document, the nested instance does not point at the pasted symbol. In a document that already has an older symbol with the same name, it may point at the document's old version instead of the pasted one, with either Replace or Rename. Nested symbols should paste reliably: every nested instance should point at the pasted symbol under its final name, and keep its position.

Right now the paste action's constructor calls Initialize(workspace) on every symbol in _data.Symbols, so each pasted symbol is built before anything is added to the workspace. Execute then adds the non-conflicting symbols and, depending on _action, either replaces the conflicting ones or renames them and adds them. Building happens too early. When a pasted symbol's artboard holds a SymbolItemData for another pasted symbol, that instance is resolved by name against the workspace as it is at that moment. In a new document the nested symbol is not there yet. In a document with an older "Button", the instance finds the old one. Rename has a related issue: the symbol is built under its old name, which is why RenameNewSymbol patches the root's ItemName afterwards.

The fix is to stop building up front. Each symbol should be built when it is added, and only after the symbols its artboards show. The ConflictingSymbol summary is being reworded to say the new symbol is built when it is added, and the root ItemName patch in RenameNewSymbol goes away, because the symbol now gets built under its final name. I still need to confirm that AddSymbol builds the data it is given, since everything depends on that.

The order comes from a depth-first walk over _data.Symbols. For each SymbolItemData on a symbol's artboards, I find the pasted symbol with that SymbolName and visit it first, then append the symbol itself. A visited set makes each symbol appear once and stops the walk if references loop. A name that matches no pasted symbol gives null and is skipped, since that symbol should already be in the document. I considered keeping the three separate passes and just sorting each list. That fails because a non-conflicting symbol can nest a conflicting one or the other way round, so a single ordered loop has to handle all three cases. In that loop, a non-conflicting symbol is added as before. Under Replace, the matching conflict's ReplaceCurrentSymbol runs. Under Rename, the symbol is added directly.

Renaming has to happen before the walk. UpdateSymbolItems rewrites the SymbolName references in the pasted data to the new names, and the walk matches by name, so a renamed nested symbol is only found if the references already carry its new name. As before, renaming happens once, when _action is Rename and the run is not a redo. On redo the symbols already carry their new names and are simply added again.

Undo keeps its guarantee. _addedNonConflictingSymbols is cleared at the start of each run, and only symbols actually added are recorded. A non-conflicting symbol whose name already exists is skipped and not tracked. Finding a conflict by NewSymbol still relies on the conflicts holding the same instances as data.Symbols, as the constructor comment already requires.

The test should copy a card plus an instance of a "Badge" symbol, where Badge's artboard holds a "Button" instance at X 15. First paste into a fresh document: the nested instance's symbol should be the same object as the workspace's "Button", and the instance should keep X 15. Then undo, add an old Button with Version 1, and paste again with each action. The nested symbol should be version 2 and keep its "Face" child at (5, 6). It should be named "Button" under Replace or "Button 2" under Rename, and the old symbol should survive under Rename.